Today a building dragged around the map can be dropped into a zone the player has not unlocked yet, as long as its cells are on the grid and free. Placement should also be refused in locked zones, except for objects meant to ignore zones, so layouts stay inside purchased land.

Right now `CanPlace` walks each node of the dragged object's footprint. It rejects the spot if the node is not walkable or not free, where free means the object's own `NodeIsAvailable` rule when it has one, and otherwise no other object and no foreign safety zone on the node. Nothing checks which area a node belongs to, so a house can be confirmed over locked land. The test that keeps a dragged house up over a locked zone and lets cancel take it back depends on `CanPlace` saying no there.

The fix belongs in the same per-node loop. After the free and walkable checks pass, I look up the node's area with `MapSimple.Instance.AreaGet` on the node position and ask `AreaManager.GetUnlocked`. Only objects whose `AreaMethod` is `Normal` get this check, because other area types are probably meant to sit outside open zones, and I do not want to break them. Placing the check per node rather than only at the pivot catches footprints that straddle a zone border. I also update the summary comment to name the new rule.